The COM stream wrapper over a byte array does not behave like a proper IStream, and the serializer built on it has rough edges. CopyTo ignores the byte count it is given and copies to the end. It writes only 32 bits into the 64-bit read and written counters. Stat returns a name exactly when the caller asks for none. A clone loses its seek position and its read-only state. Deserializing a null array crashes, and a failed COM load leaks a reference. COM objects that persist through this stream need standard IStream behaviour to work reliably.

The wrapper class is a UCOMIStream over a MemoryStream `ms`. CopyTo sizes its copy as `ms.Length - ms.Position`, so the `cb` argument is ignored. A persisting object that asks for a prefix of the stream gets the whole rest of it. The fix is to take the smaller of `cb` and what remains. The output parameters `pcbRead` and `pcbWritten` point to ULARGE_INTEGERs, but the code writes them with WriteInt32. That leaves the upper four bytes as whatever the caller had there, so they should be written with WriteInt64. The copy loop itself can stay as it is. It already runs until `small` is used up.

Stat has its STATFLAG_NONAME test backwards. That bit means the caller does not want a name. The current code fills in "Stream #0" when the bit is set and returns null when it is clear. I am flipping the test to compare against zero and rewording the comment so the meaning of the flag is stated.

Clone currently builds the copy from `ms.ToArray()` in a fresh MemoryStream. That stream is always writable and starts at position 0. IStream::Clone should return a stream with the same seek pointer over the same data. I also want it to keep the original's mode. For a writable source I copy the bytes into the new instance's own stream with WriteTo. That probably relies on the default constructor giving a writable, expandable MemoryStream, which I should check. For a read-only source I wrap the bytes in a MemoryStream created with `false` for writability. In both cases I then copy `Position` across. I am not sharing the buffer between the two streams, because writes to one would then show up in the other.

On the serializer side, `Deserialize(byte[])` dereferences `b.Length` and throws on null. Returning null for null input matches what callers most likely expect from an empty payload. In the COM path, `Marshal.Release(ppv)` only runs if `ps.Load(stm)` succeeds, so a throwing Load leaks the reference. Moving the Release into a finally block fixes that. Both the serialize and deserialize paths also create a new BinaryFormatter on every call that takes the formatter branch. I am dropping those locals and using a single formatter held by the serializer. Its declaration needs a look so both paths compile and use the same settings.

Tests should check several things. CopyTo with `cb` smaller than the remaining length should copy only `cb` bytes and report that count as a full 64-bit value in both counters, with the upper half zero even if the caller's memory held garbage there. Stat with flag 0 should return a name, and with flag 1 should return null. A clone taken mid-stream should report the same position as the source and move independently of it. A clone of a read-only stream should refuse writes. `Deserialize(null)` should return null. Serialize followed by Deserialize should still round-trip on both the COM and the formatter paths.